Two call sites in this file name the position and size setters by their full namespace path, while the other namespaces the file uses are brought in with using directives. The wanted outcome is shorter, consistent references that read like the rest of the file, with behaviour left unchanged.

The file already imports KeyLife.src.lib and KeyLife.win. Yet two places spell out KeyLife.src.set in full. One is where the position is switched to "Free" with randomPosition set and SetPosition is built with the facade. The other is where sizeStr is taken from the window width and SetSize is built with the facade and DataCommon.DEF_SET_WIN_SIZE. This is a readability issue only. I will add a using for KeyLife.src.set next to the other KeyLife imports and drop the prefix at both call sites. I prefer this over a namespace alias, which would add a new name for no gain.

The risk is ambiguity. If another imported namespace, or KeyLife.src itself, also declares a SetPosition or SetSize type, the short names would no longer resolve or could pick the wrong type. I still need to check that. The compiler will catch a clash between two imported namespaces, but not a same-named type in KeyLife.src, which would win over the using directive without any error. Beyond a clean build, there is no new behaviour for a test to cover.